The Player component stores its name label in a field misspelled `playereName`. This matches a wider run of typos in identifiers across the project. They make the code harder to read and search. The label should carry a correctly spelled name, with no change in behaviour.

In `Player`, the private `Text` field holding the name label is called `playereName`. `Awake` assigns it from child 0. `SetPlayer` writes "you" into it before passing the health value to the `HealthBarManager` on child 1. The only problem is the misspelling. It turns up in searches for "playerName" poorly and stands out next to similar typos I'm correcting elsewhere, such as `IsUserSingedIn`, `FreePositonsInColumns` and `spawnBoder`.

I'll rename it to `playerName` and update both uses. The field is private and not marked serialized, so probably no inspector data depends on its name, though that's worth a quick check. The child-order assumption and the fixed "you" text stay exactly as they are. No test is really needed beyond confirming the project compiles and the label still shows "you".